Flags raised over points on the world map do not keep the height that matches the camera. When the player zooms or pans, the flags stay where they were placed, and a newly raised flag is not adjusted until something else happens. Each frame, whenever the camera has moved or a point has just raised its flag, every live flag should be repositioned for the current camera, and destroyed points should be dropped.

Right now `WorldMapMgr.Update` is only about the ocean. It watches `mainCameraTrans.position` against `m_lastCameraPos`. On any change it calls `UpdateMiniMapBuffer` in the `MiniMap` menu state and `UpdateOceanBuffer` otherwise. Nothing here touches the flag points in `m_allFlagPoint`, so their `UpdateMapFlagPos` never runs when the camera moves. That is why the flags drift out of step with the view. The buffer refresh probably belongs in the ocean tile component that drives this call, and I still need to check that nothing depends on it running here. Once it leaves, `m_lastCameraPos` has no remaining use and goes too.

I key the check on `CameraCtr.transform.localPosition` and store it in `updateFlagPointCamPos` instead of a private field. Raising a flag zeroes that field, per the intent I am writing into the summary comment. So the next frame sees a mismatch and refreshes all flags even when the camera is still. That avoids a separate "dirty" flag. One gap: if the camera's local position is exactly zero, that frame is skipped. I need to confirm that position is unreachable in practice.

I walk `m_allFlagPoint` backwards so I can `RemoveAt` destroyed (null) points while iterating. Points with no `mapFlagPoint` are skipped but kept. A test should pin down three things: moving the camera updates every flag's height, and a fresh flag is placed with a static camera. Also, a destroyed point leaves the list without throwing.